After a risk-manager request is recorded and its return is saved, there is no way to reload that request by its sequence number to see its current situation and which origin document it belongs to. Callers need this, and they need a usable empty result rather than a failure when the request does not exist.

Today this class can resolve the risk manager's configuration for a request sequence through ObterConfiguracao, and a return can be saved with GravarRetornoGerenciadoraRisco. Nothing, though, reads the gerenciamentorisco row back as an object. I want an instance method, CarregarGerenciamentoRisco(pSequenciaGR), that selects the row by sequencia into a DUVResumido. It maps sequencia to SequenciaGR, situacao to SituacaoEnvioGR, and the origin-document columns (tipo, grupo, empresa, filial, unidade, diferenciador, serie, numerosequencia) to the DUVResumido fields. I use ConsultarUm with column aliases rather than hand-mapping a reader. Every nullable column is wrapped in coalesce(..., 0), so a row with no situation or no origin still maps cleanly. The doc comment says a missing row gives a new DUVResumido with SequenciaGR 0. That relies on how ConsultarUm behaves with no rows, which I still need to confirm.

The existing ObterConfiguracao test should be extended. It records a return for 900721 with situation Autorizado, loads the request back, and asserts both SituacaoEnvioGR and the origin NumeroSequencia of 42. This pins down the write/read round trip and the column aliasing.